The test server seeds some users with starting balances (Carol with $30, Alice with $80), so tests quietly depend on money they never set up. Every user should start at $0, and each test should state the funds it needs, so that balance expectations are easy to read.

Right now the declined-deposit test expects the Add Funds screen to show "$30.00" for carol@example.com. It then checks that her balance is still 30 after "Your deposit of $20.00 failed: the card was declined". Both numbers come from seeded state, not from anything the test does. Once the default starting balance is zero, which probably means changing the seed data in the fake server state, this test should expect "$0.00" and a balance of 0. Its real point stays the same: a declined card must leave the balance untouched.

I could keep the seeds and have tests override them, but implicit money is the problem. So tests that need funds call SetBalance themselves. League setup gives Carol 30 and the renewal test gives Alice 80. The insufficient-funds renewal test drops its explicit 5 and relies on zero. That still covers the refusal, though no longer a partial balance. Each refusal test should assert that the balance stays at 0. The header balance on the menu screen also changes from "[$80.00]" to "[$0.00]".